When two exports are created at nearly the same moment, in the same clock tick or from concurrent callers, they can end up sharing an instance id. The later one silently replaces the earlier one, so the first caller's id then points at someone else's export. Every call to Export_Create should get a distinct id, and concurrent calls should not corrupt the instance registry.

Export_Create uses DateTime.Now.Ticks as the key into instancesDict, and that key also serves as the creation timestamp. When two calls land in the same tick, the second assignment overwrites the first writer. The existing comment admits this. There is also no synchronization. Concurrent callers can read the same tick, write the dictionary at the same time, or run RemoveOldInstances while another thread inserts. A plain Dictionary does not tolerate any of that.

I'll keep the tick-based key, because RemoveOldInstances probably treats the key as the creation time when it checks against instanceLifeSpan. A counter or GUID key would break that link. Instead, inside a lock on instancesDict, I read the tick and advance it one step at a time while the key is already taken, then insert. Doing the read, the probe and the insert under one lock makes the choice of key atomic. The drift of a tick or so is negligible for age checks. RemoveOldInstances also gets called under the same lock, and I'll note in its summary that it runs under that lock. The registration before the Excel check stays as it is. Other readers and removers of instancesDict elsewhere in the file still need a look to confirm they take the lock too. A test should create many exporters in a tight loop and from parallel threads, and assert that every returned id is distinct and still resolves to its own writer.